The player-data handler is hard to read because of careless local names. Some are typos, such as "itme" for item and "isREquirementApplied". Some are cryptic abbreviations, such as cpr and cspr in the stats dump. Others mislead: in the accuracy, speed and stamina updates, a float stat is called currentSportData, which reads as if it were the sport data object. I want these locals renamed to say what they hold, with no change to behaviour, to saved data or to what gets shown. Related cleanups of the same kind in nearby scripts should go in at the same time.

The handler has three areas with poor local names. The stats dump is guarded by AdsManager.Instance. It keeps Instance.playerData in a local called cpr and Instance.currentSelectedSportData in one called cspr. It then sends a string per field through ShowStat. The XP carry-over step copies playerXpLevelNo and playerXpLevelValue into itmeNoData and itmeValueData. If playerXpLevelValue is at least 1, it overwrites them with the whole part and the fraction, adds the whole part to the level number, and stores the fraction back. UpdateAccuracy, UpdateSpeed and UpdateStamina each read an isREquirementApplied flag and a requirementValue from GameConstants.sportsRequirementData. If the flag is set and the current stat is below the requirement, they raise the stat to the requirement.

The problem is only readability. "itme" is a typo, and "item" is the wrong idea anyway, since these values are an XP level number and an XP fraction. The capital E in isREquirementApplied is a typo. cpr and cspr tell a reader nothing. The worst one is currentSportData in the three Update methods. It holds a single float stat, yet its name is very close to the CurrentSportsData type used in the stats dump. A reader could easily take it for the sport data object.

I will rename in place and not restructure anything. In the stats dump, the two locals become currentPlayerData and currentSportData. That name now fits, because the value really is a CurrentSportsData. The XP locals become xpLevelNo and xpLevelValue. In the three Update methods, the flag becomes isRequirementApplied and the float becomes currentStatValue. Renaming the float also matters for the stats dump: currentSportData will then only ever mean sport data, and not a float in a nearby method. The three Update methods are almost identical, and I could fold them into one helper. I am not doing that here, because it would change structure in a rename-only task and make review harder. I am also leaving the XP logic as it is, including the locals' starting values, which are never read.

Every rename is a method-local variable, so nothing outside this file can refer to them. No PlayerPrefs key, serialized field or public member changes name. Saved data and Inspector values are untouched. The ShowStat strings are built from literals and prefNameTag, not from variable names, so the displayed text stays the same. The comparisons stay exactly as they are: greater-than-or-equal to 1 for the carry, `% 1` for the fraction, and strictly less than for the requirement floors.

The same kind of cleanup is due nearby, and I will do it in the same pass. In LevelSelectionManager, currentRank and perviousRanks are declared but never used, so they go. In CurrentObjectiveDialogue, the field text1 becomes dialogueText, and the doc comment that names it is updated to match. The PrintText parameter is also called text1 and shadows that field. I will rename the parameter to text so the coroutine no longer appears to touch the field directly. Then I need to search the project for any leftover use of the old names to make sure it still compiles.

No behaviour changes, so tests should pin the existing behaviour. The XP carry should produce the result the code comment describes: 2.7 adds two levels and leaves roughly 0.7, allowing for float rounding. Values below 1 should stay unchanged. Each of the three Update methods should raise a stat only when the requirement is applied and the stat is strictly below the requirement value. A stat equal to the requirement should not change. The stats dump should still send the same strings through ShowStat.